The shop needs a working "Walls & Floors" category. Today the bakery's wall tiles do nothing and the floor has no tiles, so wall and floor items cannot be bought or applied. Picking one of these items should start an editing mode. In that mode, tapping a wall or floor tile changes it to the picked item and charges that item's price once. If the tile already uses that item, it costs nothing. If the player can't afford it, the tile stays as it is and the game says which currency is short. The server must learn of each switch, and closing the shop must return the board to normal. Separately, a locked Decor item the player keeps in storage should still be placeable from the shop.

Right now the board builds only its cells. `WallBlock` is an empty `MonoBehaviour` that wall decorations hang on, and nothing represents the floor. The shop test covers Featured, Furniture and Decor. In Decor, the fountain (locked until level 6) only shows up once a test stores one by hand. Then it is listed with "Unlocks at level 6". The test never places it from storage. Each floor and wall tile needs to know which item it is made of and how to switch to another.

I plan one abstract tile class holding the position, the item lookup and the switch. `WallBlock` and `GroundBlock` each derive from it and supply only `IsWall` and their tap callback. A single class with a wall flag looks tempting. But the tap reaches a tile through a method named after the mode: `WallEditModeOnObjectTapEnded` for walls, a ground counterpart for floors. Two small subclasses keep each tile answering only its own mode. So during wall editing, a tap on "Ground 4,4" does nothing. The item on a tile comes from the board's `tiles` list when there is an entry there. Otherwise it falls back to `wallItemId` or `groundItemId`, so untouched boards need no stored tile data. `BoardManager` builds a wall tile behind each slot of the back row at y equal to `Board.height`. It builds a floor tile under every slot. Each set sits under its own root, and each root carries its mode's handler.

The edge cases shape `SwitchTo`. A tile already made of the picked item returns early, so tapping "Wall 2,8" twice charges 10 coins once and sends one change event. If `SpendCurrency` fails, the tile is not changed. A message dialog then says which currency is short, coins or gems depending on the item's currency type, and no event goes out. Only after a successful spend does the tile entry get created or updated. Then a `SwitchTileChangeEventMessage` carrying the item, x, y and `isWall` goes to the change-event controller.

Beyond the tiles, I need a protobuf message for the switch and a listener on `EnterWallEditModeEvent` that sets `WallEditMode.ItemId` and enables the mode on the walls root. Floor items need the matching path into `GroundEditMode`, and that still needs a look. The shop fixture gains the Walls & Floors category: brick wall at 10 coins a tile and checker floor at a gem a tile. The fixture also keeps one fountain in storage from the start. That extra stored item moves the storage test's capacity from 8/20 to 9/20 and from 5/20 to 6/20. It also means the full-storage test stores 14 rather than 15 to fill up. The shop test's Decor step flips accordingly: first three items with the fountain locked, then after `UnstoreItem` just the two, with the new count of 2.

The placement test should extend past the potted plant purchase. Buying the fountain from Decor should place it with `fromStorage` true. Cash should stay at 460 and storage should drop to 0. While the shop is open, the previously placed "Potted Plant 15" should have its collider off, and closing the shop should turn it back on.

A new test should pin the wall and floor flow. The brick wall puts the game in `WallEditMode`. A tap on the ground is ignored. Two taps on "Wall 2,8" leave 490 coins, one `SwitchTileChangeEventMessage` of (5101002, 2, 8, true), and the tile reporting 5101002. The floor item switches to `GroundEditMode`. With the gems spent, tapping "Ground 4,4" shows "You don't have enough gems." and the tile keeps 5301001. Closing the shop returns to `LocalBoardMode`, and the camera takes taps on layer 0 again.